A gun with recharging ammo that has sat full for a while refills a fired round at once instead of after the normal recharge interval. A grenade's explosion sound can also cut off because it is destroyed as it explodes. Both should behave properly and be covered by tests.

In Gun, a rechargeTimer of zero means no recharge is running, and the first call with a magazine that is not full starts it. Nothing clears the timer while the magazine is full, so idle time probably counts toward the next round. I will reset the timer to zero whenever the magazine is full rather than adjust it at shot time. The test sets secondsPerAmmo to 0.5 and checks a refill to 30. It then idles for 3 seconds, fires, and expects 29 after half a second and 30 after a further 0.6.

The grenade calls PlayOneShot on its own audioSource and then calls Destroy(gameObject), which can silence the clip. AudioSource.PlayClipAtPoint plays it from a separate object. The barrel has the same pattern and needs the same fix. The grenade test asserts a playing AudioSource whose clip is named "explosion", which probably matches the asset name.